In the PvP dialog code, the mode-select flow and the combat-record flow each carry their own copy of the same wait loop. Each one polls next, back and exit, and re-arms next or back before leaving. The copies already differ in their comments and could easily drift apart. I'd like one shared definition of when a flow is done, with the behaviour kept exactly as it is.

Right now selectModeFlowControl and the combat-record coroutine both sit in a while (true) loop. If next.isOn() is true, they call next.turnOn() and break. Otherwise, if back.isOn() is true, they call back.turnOn() and break. Otherwise, if exit.isOn() is true, they just break. Failing all three, they yield a frame. The re-arming matters because endControlFlow probably reads next and back afterwards, so isOn() likely consumes the flag. The only difference between the two copies is the comment. One talks about next/back being set again for endControlFlow, the other about a log's revenge or try again moving on to the opponent screen.

I'll pull this into one private bool method that returns true once it is time to leave, and have each coroutine loop on "while not that, yield null". That keeps the order: next is checked first, then back, then exit. It keeps the side effect of re-arming only the flag that fired, and exit still isn't re-armed. Both comments move onto the helper. A test should cover these cases. When both next and back are on, only next is re-armed. Exit on its own ends the loop without touching next or back. The dialog is still hidden or deactivated after the loop ends.